Two problems in the form's connection handling. When the persistence server reports "Unable to login", we re-login and reconnect, but the same error then also runs the later checks and drops the app into disconnected mode, which undoes the reconnect. Separately, network availability changes can arrive off the UI thread, where the handler's work is not safe. Login failures should only trigger the re-login, and network changes should be handled on the UI thread.

Right now mPersMgr_PersistenceServerError checks for "Unable to login", re-logs in with the stored connection settings and reconnects, and then falls through to the next check. A login message that does not mention "IX_Inventory" drops into the catch-all branch, which treats it as a lost connection. The existing comment describes this as intended, but it cancels the reconnect we just started. The smallest fix is to turn the "IX_Inventory" test into an else-if, so the three cases become mutually exclusive: login error, SKU save failure, everything else. I'll update the comment to say the login branch skips the other checks. I'm not adding a return inside the login branch, because an else-chain keeps the flow readable in one place.

NetworkChange_NetworkAvailabilityChanged is probably raised on a system thread, and its body likely touches form state. When InvokeRequired is true, I'll re-post the handler through BeginInvoke and return. I prefer BeginInvoke to Invoke so the network thread is never blocked waiting on the UI. One edge case still needs a look: if the form's handle is not yet created or has been disposed, BeginInvoke can throw. Tests should check that a login error no longer flips the app to disconnected mode, and that the IX_Inventory flags are still set.